LoggingLevel members are named inconsistently across the codebase, with spellings like Erroneous, Message, UserError, PotentialFlaw, ERROR, Level2_Error and Prod_WARNING_T2. Code that logs should use one small, consistent set of levels (Error, Warning, Info, Debug, Failure) so callers read the same everywhere and are easier to maintain.

Here a switch on level picks an actionName for inserting into logging. Each level gets its own suffix: ERROR for Erroneous, MESSAGE for Message, USER_ERROR for UserError, POTENTIAL_FLAW for PotentialFlaw, OUTPUT_REQUIREMENT_UNFULFILLED for OutputRequirementUnfulfilled, and INFORMATIVE for Informative. I am moving every case onto the consolidated members. The four error-like levels become LoggingLevel.Error, Message and Informative become Info, and the action name strings stay as they are. I choose the nearest member by meaning so that callers elsewhere, which I am renaming the same way, still land on a sensible action.

Collapsing the old members this way repeats case labels: Error appears four times and Info twice. C# rejects duplicate labels, and the finer distinctions such as USER_ERROR or POTENTIAL_FLAW can no longer be told apart. I still need to look at this switch and decide which action name each consolidated level should map to. The default branch and any remaining old names in files I have not changed also need a look. A test should pin the action name chosen for each consolidated level.